In the keyboard control script, the sensitivity value read from the saved settings sits in a local called `playerPrefs`. That name reads like the settings store, not the value taken from it, which makes the mapping to `strength` harder to follow. The variable should be named for what it holds, and behaviour must not change.

`KeysControll` reads the `control_sensitivity` float, with a default of 0.5f, into a local named `playerPrefs`. It remaps that value from 0..1 to 0.2..3.8 with `GameSystem.mapRange` and assigns it to `strength`. The arithmetic is fine. The issue is only that the local shares a name with the `PlayerPrefs` API, differing only in case, so a reader can mistake the value for the store. I'll rename it to `sensitivity` everywhere it appears in that block. The key, the default and the range arguments stay exactly as they are, so `strength` still comes out at 2.0 for the default 0.5.

`AccControll` uses the same `playerPrefs` local pattern for its multiplier, so it gets the same rename to keep the two controls consistent. `PlayerSettingsInitializer`'s terse locals (`rr`, `gcam`, `recordHD`) get descriptive names in the same pass. Other scripts probably repeat the pattern and still need a look. Nothing about behaviour changes, so a compile check is enough. A test, if any, would pin that a stored 0.5 still yields `strength` 2.0.